New pickup bills are created with an empty ReceiveWarehouse. Downstream steps, such as the transfer generated when a transfer-out bill is approved, read the receiving warehouse from the bill. A pickup should record the user's own warehouse as the receiving warehouse, as well as the source warehouse, so later steps find it filled in.

When a pickup is created, the code adds the goods through PsiStock.AddGoods. It then inserts into psi_pickup with BillNo, Warehouse, Organize, Remark, the contact fields, TotalMoney, AuditState 'wait', BillDate, CreatePerson and CreateDate. ReceiveWarehouse is never written, so it stays null. Related code that builds a transfer reads bill.ReceiveWarehouse, and probably list or detail views show it too. A pickup goes to the user's own warehouse, so the receiving warehouse is the same warehouse.WarehouseCode that is already passed as @1.

The simplest fix is to add ReceiveWarehouse to the column list and bind it to @1 again. That avoids a new parameter and leaves the numbering of the other placeholders unchanged. The values then shift by one slot, but @2 through @9 still bind to the same arguments.

I still need to check whether any pickup edit path or audit step also needs to set ReceiveWarehouse. A test should create a pickup and assert that ReceiveWarehouse equals Warehouse and that the other columns keep their values.